The drag-and-drop handler in fc_ui_draggable builds its HUD debug messages through RuntimeServices.op_Addition, a runtime helper call, instead of ordinary C# string concatenation. This is noisy and harder to read than the rest of the codebase should be. It also keeps a needless dependency on that helper. The log messages for drag begin, drag enter, drag exit, cancel and cancel-done should read as plain C# string joins. Their text, their log category and the handler's behaviour must stay exactly as they are.

Right now OnEZDragDrop switches on parms.evt. For Begin, DragEnter, DragExit, Cancelled and CancelDone it logs parms.dragObj.name followed by a fixed suffix such as " EZDragDropEvent.Begin". The log goes through @global.DebugLog with category (int)debugLog.HUD. Update logs nothing. CancelDone also destroys the gameObject after logging. The string joining is done with RuntimeServices.op_Addition. That works, but it is a dynamic helper where the plain + operator on two strings does the same job with static typing.

The fix is to turn each op_Addition(name, suffix) into name + suffix. Both operands are strings, so the result is identical and there is no coercion to worry about. If dragObj.name were ever null, both forms would probably just yield the suffix, but that case is worth keeping in mind. I am keeping the log category and the switch structure as they are. The Destroy call in CancelDone stays after the log, so the name is still read before the object goes away.

This is one part of a wider cleanup. The same pattern is being replaced across the fc_ui partials, the scroll lists, the character UI, the skins icon and the main menu. The bare 4 and 3 category literals there are also becoming debugLog enum values. Afterwards I should check whether this file still needs its Boo runtime using; if nothing else here uses RuntimeServices, it can go. A test should confirm that each drag event logs the same text under HUD as before, and that CancelDone still destroys the object.